In the document protocolling form, a member's own attachment is silently left off their document whenever the individual-attachments folder also holds a file whose name is shorter than 16 characters, such as a stray "note.txt". The document goes out with only the main file and the shared attachments, and nothing says why. Each document should carry every individual attachment whose name matches it, whatever else sits in that folder. Members should not miss their own paperwork because of an unrelated file.

In both the test-send branch and the real protocolling branch, individual attachments are found by comparing the first 16 characters of each file name in pathAllegatiSingoli, upper-cased, with the first 16 of the document's name. It uses Substring(0, 16) inside the Where. One name shorter than 16 characters makes Substring throw. The empty catch around it absorbs the exception, so no individual attachment is added for that document, even the ones that would match. The comments there even describe this.

I'll move the prefix into a small static helper, PrimiSedici, that takes the first 16 characters ignoring case, or the whole name when it is shorter. Both branches will call it so they stay in step. I could filter out short names first, but that would still throw when the document's own name is short. The helper covers both sides. A short name will match only another name of the same text, not a longer one that begins with it, which is what I want. I also want the outer catch to stop hiding failures. When processing of a file stops on an exception, I'll write a "Elaborazione interrotta" line with the message to the log. I'll skip it if the current text already starts with that document's entry, which probably means it was already reported.

The test sets up one member, ROSAPR80A01H5013.pdf in the documents folder, and ROSAPR80A01H5013_delega.pdf plus note.txt in the individual folder. It sends by email with test sending off. Then it checks that the mail to that member with the chosen subject names the delega file.